Constraints whose comparator is "less than" or "greater than" cannot be converted between the stored binary-formatter form and the in-memory form. Both conversions throw NotImplementedException because they only know "equal to" and "greater than or equal to". Loading or saving such a project fails. Both comparators need to convert cleanly in both directions.

Right now the two conversion methods between CbcConstraintComparatorBinaryFormatter and CbcConstraintComparator each handle exactly two values, EqualTo and GreaterThanOrEqualTo. Every other value falls to the default branch and throws NotImplementedException, including an undefined cast integer. The comparator set these methods need to serve is LessThan and GreaterThan, probably because the comparator enums now name their members that way. That mismatch is why these constraints cannot round-trip.

I am replacing the two cases in each switch rather than adding cases alongside them. If the enums no longer carry EqualTo and GreaterThanOrEqualTo, keeping those cases would not compile, but I still need to confirm that against the enum definitions. The summary comment names the supported pair, so it has to be updated to LessThan and GreaterThan. I am keeping the throwing default so that an unknown value still fails loudly instead of being silently mapped. I also need to check whether existing saved data could still hold the old comparator values, since those would now throw on load.

A test should convert LessThan and GreaterThan each way and confirm they come back unchanged. It should also check that an undefined cast value throws NotImplementedException from both methods.